Views built on CommonView have no simple way to refresh themselves on a timer while they show a data context. Each view ends up writing its own loop, which can keep running after the context is replaced. They need periodic, game-time updates that stop when the context changes.

CommonView derives from FrameworkElement and only offers a one-shot Delay through TaskHelper. TaskHelper is gaining StartInterval, which runs an action every interval of game time (WaitForSeconds, so time scale applies). It can run the action at once or only after the first interval, and it returns an IDisposable that cancels the coroutine. View models get a matching AddIntervalUpdate tied to their attach count. Views still need the same thing, tied to the data context they show. So I add a protected helper that adds the interval's disposable to DataContextDisposables, and the update ends when the context is replaced. This fits better than giving every view its own coroutine handling.

DataContextDisposables probably comes from AsyncFrameworkElement, so I rebase CommonView onto it. I still need to check that the override of OnDestroyInternal and the pointer handling keep working on the new base, and whether destroying the view also disposes those disposables. A test should pin down four things. The first call happens at once only when immediately is true. Later calls come once per interval. Calls stop after the data context changes. No call happens after the view is destroyed.